Printing a bill from PrintPreview produces nothing useful. The form has no page-drawing handler, and the bill's print layout is never read, so a bill cannot be previewed or sent to a printer. It should print like the other previews. Each page should show the header and footer fields the user placed in the layout, a fixed number of body rows, and that page's subtotal. The last page should also show the total in figures and in words. When the user chooses a page range in print setup, only those pages should print. Repeating the print should start again from page one.

Right now PrintPreview has no constructor that calls InitializeComponent and no handler for oPrintDocument.PrintPage. Printing the document therefore draws nothing for the bill. The helpers the handler needs are already in the class: PDrawRDecimalLOther for body cells, PPrintAmtRow, PGetSumColumnsAndWidth, PDrawLogo, PDrawingPreCollectAmt, PGetCustomSet, PChangeElse and PGetAmt. What is missing is the code that loads the layout for iBillJID and calls them page by page. So I am adding a constructor and a handler, plus a small routine that reads the parameters once per print.

That routine reads three things filtered by JFunctionID = iBillJID: the body location from TBodyLocation, the printable columns from TBodyCol ordered by JNameNumber, and the printable header and footer fields from TopBottom. From the body location it takes the origin, which it scales by iChangeSize as the other previews do, and also the row count, row height, the empty-row and rectangle flags, and JFormatID when iFormatID is still -1. After that it applies the custom names and the bill's column changes, resets dSubTotalAmt and computes the totals. Page count is the ceiling of VBillDataView.Count over JRows, with a minimum of 1, so an empty bill still prints one page.

The handler runs that routine only when iCurrentPage is 0. For page-range printing (iPageBoundMethod 1), it jumps to the start page, clamped with Math.Min against iTotalPages, and sets iRowNumber to match. Per-page sums are cleared at the top of each page. Column captions are drawn centred, then up to JRows data rows. When the data runs out, the loop either stops or draws blank cells, depending on bBodyPrintEmptyRow. Next comes "本页小计" with dPageAmt. On the last page only, "合    计" and sUpTotalAmt follow. If no sum column width is found, the sum label takes half the body width.

For the header and footer I want to avoid a long Select Case, one branch per field. Instead I look up an instance field named "s" plus the field name without its leading J, so JBillCode maps to sBillCode, and I print the caption followed by its value. A field with no matching member prints only its caption. A few fields need special handling. JPreCollectAmt and JBalanceAmt are skipped because PDrawingPreCollectAmt draws them. JPageNum prints current/total. The 商标 and 图标 rows are skipped because PDrawLogo covers them. The JNameNumber 0 row is the title and gets a 15-point font. Rows flagged JIsMove are placed relative to where the body ended: their own offset plus 4 units below it, so they follow a short last page instead of sitting at a fixed spot.

HasMorePages stops at iTotalPages, or at the range end when iPageBoundMethod is 1, clamped the same way. When it goes false, iCurrentPage returns to 0, so a second Print or a preview followed by a print reloads the layout and starts fresh. The page-range values come from the print setup form, and the other files show frmPrintSetup filling iPageBoundMethod, iBeginPageNum and iEndPageNum. How PrintPreview receives those values still needs a look.

A test should print to the PDF printer and split the output into pages. It should check that the page count equals the row count divided by JRows, rounded up, and that every page has a subtotal while only the last has the total and the amount in words. It should check that the page-number field reads n/total, and that a range such as 2–3 prints exactly those pages. It should also print twice in a row and confirm the second print begins again at page 1.